The SR100 order slip totals (box count, quantity, and the quantity converted by Irisu) pick product lines by comparing MasterKubun with MasterType.Product. The HR100, HR300 and HR500 formats are moving to MasterType.Souko as the master type they count, and SR100 should use the same value. Otherwise SR100 may no longer build, or may add up a different set of lines than the other slips.

Today SR100 sums over OrderDetailList in three getters: BoxesTotal adds Hakosu, AmountTotal adds Suryo, and a third total adds Suryo multiplied by Irisu when TaniKubun is not default(PkbnType), and plain Suryo otherwise. All three count only lines whose MasterKubun equals MasterType.Product, and every other line adds decimal.Zero. The other formats are switching their equivalent checks (Shohin, Syohin, 商品マスタ) to MasterType.Souko. So the MasterType enum is probably being renamed or consolidated, and Product probably stops being the member these totals should test against.

The fix is narrow. I replace MasterType.Product with MasterType.Souko in all three lambdas and keep everything else as it is: the ternary shape, the decimal.Zero fallback, and the default(PkbnType) unit test in the Irisu total. I could remap Product somewhere else, but that would leave SR100 out of step with the other formats. All three getters must change together so they keep filtering the same lines. The comments still say "Product"; they describe the intent, but I should check whether they need rewording. Tests should confirm that an empty list gives zero. They should also confirm that only Souko lines add to each total, and that Suryo 3 with Irisu 12 adds 36 on a non-default unit and 3 on the default unit.